In the grid setup code, the second array of points, which are created at each point's starting position with zero mass and used only as fixed ends for the anchor springs, is called `tempPoints`. That name suggests short-lived scratch data. It hides the fact that these points hold the grid's rest positions and stay referenced by springs for as long as the grid exists. The name should say what the points are for, so readers understand the anchoring at a glance.

When the grid is built, it fills two arrays of the same size. `points` holds the live grid points, created with a mass argument of 1f. The second array holds a matching point at each spot with a mass argument of 0f. A comment already says these exist only as spring ends that tie each point back to its rest position. Border points get an anchor spring to their twin with 0.1f for both spring parameters. Interior points where x%3 and y%3 are zero get one with 0.002f and 0.02f. The array's name, `tempPoints`, sits right next to `tempSprings`, which probably really is a scratch list. That pairing makes it easy to assume the twin points are thrown away after setup. In fact each anchor spring keeps a reference to its twin point, so those objects outlive the array.

I'm renaming the array to `restPoints` rather than something like `anchorPoints`. The existing comment describes the spring as tying each point back to its rest position, so this name matches how the code is already explained. I'm leaving the comment, the spring constants, the indexing and the `x+y*columns` ids unchanged.

The array is a local inside this setup method. Its declaration, the assignment in the loop and the two `GridSpring` constructions that use it are the only places to edit, and nothing outside the method depends on it. Behaviour is identical afterward, so there is nothing new to test. The only check is that the project still compiles and the grid settles and ripples the same as before.